The AIPNI_SimulateValue_9 dependency is hard to read and easy to get wrong. Its summary comment and its local variable names describe parameters such as a pressure unit, a simulation value format and transducer min/max. Those are not the parameters the dependency is actually bound to: LE_CstOutputUnit_1, AIPNI_InternalChannel_9, SU_Length_1, SU_LevelWithConversion_1, STD_LockingState_1, SU_CustomVolumeOffset_1, SU_CustomVolumeScale_1 and SU_Temperature_1. Anyone tracing which input drives the unit, the range or writability is misled. The documentation and names should match the real inputs. Behaviour must stay exactly as it is.

DoCalculate pulls eight arguments out of _arguments by position and casts each to a specific EDD data object type. It reads the selector at index 1 and switches on its value. In the cases that take a unit from an enumeration, it copies the current item's Description into Unit, or logs an error using the object's Tag when there is no current item. It then sets Min and Max. Finally it treats index 4 as a bitmask. IsDeviceWritable becomes true only when none of bits 256, 512, 1024, 2048, 4096 or 8192 is set. The logic is fine. The labels attached to it are wrong.

The summary lists PressureUnit, SimulationValueFormat, MeasureUnitType, GasConcentrationUnit, TransducerProcessValueUnit, TransducerProcessValueMin, TransducerProcessValueMax and TemperatureUnit. The locals repeat those names, and some of them do not fit how the values are used. A value called TransducerProcessValueUnit is tested bit by bit to decide writability, which makes sense for a locking state and not for a unit. The selector at index 1 is really AIPNI_InternalChannel_9, not a format. Indices 5 and 6 are custom volume offset and scale, not a min and max. Reading the code today suggests the wrong data flow.

I will rewrite the parameter line in the summary to the real bound names, in their real order. I will also rename each local to match its position: localCustomOutputUnit, localInternalChannel, localLengthUnit, localLevelUnit, localLockingState, localCustomVolumeOffset and localCustomVolumeScale. localTemperatureUnit already fits and stays. Indices, casts and control flow stay untouched. The binding order is set outside this method, probably where the dependency is registered, so changing indices or reordering arguments here would silently swap inputs. Generic names like arg0 would keep the code correct but throw away the meaning I want to restore. I still need to check the registration to confirm the order really is LE_CstOutputUnit_1 first through SU_Temperature_1 last, because the new names are only as good as that match.

Every reference has to follow the rename. That covers the CheckArgument calls in cases 32856, 32949 and 33121, the casts to EnumDataObject before GetCurrentItem, the Log.Error calls that append .Tag, the selector CheckArgument and the switchValue0 read, and the long writability condition. Missing one would not compile, so the compiler catches omissions. The comments about which argument each branch checks stay accurate, since they speak of roles rather than names. Runtime log text does not change, because it uses Tag, not the C# identifier.

There are no behavioural edge cases. Types per index stay the same: Enumerated16 for most, BitEnumerated16 at index 4, U8 at 5 and 6. Selector values that are not listed still fall to default with old Unit, Min and Max. The range and default attribute checks run as before, and the write-protection mask is identical. The offset and scale arguments may not be read in any branch at all. I leave that as is and only name them correctly.

A test should pin down that nothing moved. With the selector at 32856, Unit comes from the argument at index 2. With 32949 it comes from index 3, and with 33121 from index 0. Min and Max should be ±3E+38 for the first two cases and ±3.4E+38 for the last. IsDeviceWritable should be true for a locking value such as 0x00FF and false for 0x0100 or 0x2000.